When a snapshot of the runtime state is taken, every stack in the reference table is saved upside down. Restoring or inspecting the snapshot then gives objects in the wrong order. Each copied stack should keep the same top-to-bottom order as the live one.

Right now the snapshot code builds a new Dictionary<String, Stack<Object>> and fills it by passing each live stack straight to the Stack<Object> constructor. Enumerating a Stack yields the top element first. The constructor pushes items in enumeration order, so the old top lands at the bottom and every copy comes out reversed. The existing comment even notes this, as if it were expected. Anything that later pops from lastSnapshot.referenceTable, probably when the snapshot is restored, sees the entries in inverted order.

The simplest fix is to reverse the enumeration before building the copy, using entry.Value.Reverse(). The bottom element is pushed first, and the copy matches the original. I'll update the comment to describe this intent. Empty and single-element stacks are unaffected. The copy stays shallow: the stacks are new but the objects in them are shared, same as before. I still need to check whether any restore code was reversing the stacks to make up for this, and adjust it if so. A test should push several items onto a referenceTable stack, take a snapshot, and assert that the copied stack pops in the same order as the original.